The sprint HUD has two display bugs. The sprint slider divides by a fixed 100 instead of the configured sprint duration, so it shows the wrong fill whenever the duration is anything other than 100. Also, when the golden shoe toggles, the sprint button's pressed sprite is never updated, so pressing the button flashes the wrong art. Both should match the actual state.

Right now the slider value is computed as 1 minus sprintCounter over a hard-coded 100, and the comment even says so. That only reads correctly when sprintDuration happens to be 100. Otherwise the bar reaches empty too early or never reaches it at all. Dividing by sprintDuration makes a counter at half the duration read 0.5, which is what the comment should describe. One edge case: if sprintDuration could ever be zero, the division breaks. It's also worth checking whether sprintCounter and sprintDuration are floats, because integer division would truncate. The fact that the old expression worked suggests they are, but I still need to confirm it.

In both the golden-shoe enable branch and the disable branch, normalSprite is assigned twice. That looks like a copy-paste slip: the second line was clearly meant to set pressedSprite. I'll change the second assignment in each branch instead of adding new lines. A test should check the slider reads 0.5 at half the duration, and that pressedSprite matches the current button sprite after toggling the golden shoe both ways.